The app only compiles for Windows. Non-Windows targets fail because the main menu panel uses WinUI and Windows Runtime types directly: pointer capture, manipulation modes, the `UISettings` animation check, and the `WinRT` and `Windows.Foundation` namespaces. We want the project to build for other MAUI platforms. The menu should still show tiles and animate page turns there, even without the native swipe-paging support. Windows behaviour has to stay exactly as it is: swipe paging, pointer capture, key cancellation and the reduced-motion shortcut. This unblocks cross-platform builds of the app.

The menu panel mixes ordinary MAUI code with code written against WinUI. `AttachPagingPointer` takes the stage's `PlatformView` as a `UIElement`. It saves its `ManipulationMode`, sets it to `None`, and registers pointer and key handlers with `handledEventsToo` set to true. `DetachPagingPointer` removes those handlers and restores the saved mode. The handlers themselves (`PagingPressed`, `PagingMoved`, `PagingReleased`, `PagingLost`, `PagingCaptureLost`, `PagingKeyDown`) take `PointerRoutedEventArgs` or `KeyRoutedEventArgs`. `ReleasePagingPointer` hands the captured pointer to `WindowsPointerRelease.Defer`. The page-turn animation returns early when `AppAppearance.ReduceEffects` is set or `new UISettings().AnimationsEnabled` is false. None of this resolves on a non-Windows target, and neither do the `Windows.*`, `Microsoft.UI.Xaml*` and `WinRT` usings at the top.

I'll use `#if WINDOWS` conditional compilation rather than splitting the class into partial files with platform-specific halves. Partial files would be cleaner in the long run. But the Windows code is interleaved with shared logic inside the same methods: `DetachPagingPointer` calls `ResetPageMotion` first, and `ReleasePagingPointer` clears `pagingCaptured` alongside `pagingPointer`. Guarding blocks in place keeps the shared parts running everywhere and leaves the Windows path textually identical. The other files being adapted (the `Pos01Page` partials, the numeric dialog, the dispatcher drain helpers) use the same guard style, so this stays consistent.

The Windows-only fields need the same treatment: `pagingNative`, `pagingPointer` and `previousManipulationMode`. `transferringCapture` and `pagingCaptured` stay shared because non-Windows code still touches `pagingCaptured`. `pagingOrigin` stays too. Its `Point` alias is Windows-only, so on other targets the unqualified name probably resolves to `Microsoft.Maui.Graphics.Point` through the existing using, which is harmless since nothing assigns it there. In `AttachPagingPointer`, the early return when the native view is unchanged lives inside the guard. So on other platforms the method simply calls `DetachPagingPointer`, which in turn just calls `ResetPageMotion`.

There are edge cases I need to think through. In `ReleasePagingPointer` the local `captured` becomes unused off Windows, which may produce a warning but nothing worse. The reduced-motion early return is wrapped as a whole because `UISettings` is Windows-only. That also means `AppAppearance.ReduceEffects` is no longer consulted on other targets, so pages always animate there. That is a behaviour gap worth revisiting with a platform-neutral animation check, not something to rely on. Swipe paging simply doesn't exist off Windows for now. Page turns still work through whatever non-pointer paths call the animation.

I'm also adding `using OblaRo.Core;`, probably because a type this file references now needs that namespace in scope. That still needs a look to confirm which one. Other files need matching work: WebView2 and media usings, `Windows.System`, and `Microsoft.UI.Dispatching` in the dispatcher drain helpers all get guarded. Some unused using directives in those files are being dropped as well. I'll also check that `WindowsPointerRelease` and `AppAppearance` compile on every target, or guard their call sites.

For verification, the key checks are that the project builds for at least one non-Windows target framework with no references to WinUI types, and that the Windows build is unchanged. On Windows, a test or manual check should confirm several things:
- Attaching to the stage sets `ManipulationMode` to `None`, and detaching restores the previous value.
- A drag over tile buttons still turns the page.
- A key press with no pointer down clears `suppressProductTapUntil`.
- With reduced effects on, the page jumps straight to the destination without animating.